Running the vertical MEP break on a riser that has an elbow connected only at its top does not leave the riser as it was. When the command finds no break point, the riser should keep its id and its original endpoints, with nothing moved or split.

In the break command, SliceMEPCurve runs inside the "mepBreak" transaction. After that, the first piece is moved so its end 1 lands on pts.First(), and the last piece is moved so its end 0 lands on the highest point. The only early exit is pipes.Count == 1, which rolls back. When a riser has an elbow only at its top, the point list can probably come out empty while slicing still returns more than one piece. The code then goes on to pts.First(), which throws on an empty list because there is nothing to snap to. I'll widen the existing rollback guard to also cover pts.Count == 0. Rolling back is better than patching the move logic, because no break point means there is nothing to do.

The test loads riser-elbows.json and joins element 11's end 1 to element 14's end 0 with an elbow. It then runs the command inside a transaction group. It should pin that exactly one "Riser" curve remains: id 11, from (10, 5, 0) to (10, 5, 10).